Deleting a single credential or all credentials fails silently: errors are logged and swallowed, so callers think the operation succeeded. Also, after FIDO2 migration, the old file cleanup removes the wrong things, leaving per-credential entries behind. Failures should surface and migration cleanup should actually clear the migrated data.

Right now both delete paths, the one logging "Error when deleting credential data" and the one logging "Error when deleting all credentials", catch every exception, log it, and return normally. Any caller, probably a UI or API endpoint, can't tell a failed delete from a successful one. I keep the logging, since it captures context, but rethrow with a bare `throw` so the original stack trace survives. Callers now need checking for whether they expect these methods never to throw.

In the migration, after SaveChangesAsync, the code calls `_fido2CredentialsRepository.Remove(CREDENTIALS_INFO_FILE_NAME)`. But the credentials repository is keyed by credential id, and the info file name probably belongs to `_ssoAccountsInfoRepository`. So I remove each migrated `info.Id` from the credentials repository, then remove the info file from the accounts-info repository. Cleanup runs only after the save succeeds, so nothing is lost if saving fails. A test should assert that both stores are empty after migration, and that a repository exception during deletion reaches the caller.